Screens set the progress-panel transparency with assorted values such as Baixa, Padrao, Opaco80 and Transparencia_050, so grids look inconsistent while they load. The administradora de cartão grid should use the consistent transparency level the other grids are moving to, so every screen looks the same.

Right now the Trabalhando setter on the administradora de cartão screen passes ExtControl.eTransparencia.Baixa when it starts the progress panel over gridControl_Sintetico. Baixa belongs to a loose mix of transparency names used across the screens. Other screens use Padrao, Opaco80 and Transparencia_050. That naming mess is why the overlays don't match. The enum in ExtControl now exposes clear steps (Transparente_25, Transparente_50, Transparente_75), and the grids are moving onto those.

Baixa probably meant a light overlay, so I'm mapping it to Transparente_25, the same as the nacionalidades and veículos tipos grids. The getter and the Descansar branch stay as they are. Other screens need the same treatment, and so do the eTP_Conf button presets. Any screen still using a legacy name will stop compiling, so a full build will catch the ones I miss. Beyond the build, I'd check by eye that the panel shows up at the expected opacity while the grid loads.